The home screen's volume tab still depends on the old Foundation program manager, program type, app-mode and ear-side enums, and the old pairing and configuration shapes. The rest of the app now runs on the newer DRALADEX database repositories and the component models for programs, pairing and hearing-system configuration. As a result, the volume view model no longer fits how the app builds and wires its screens. The volume tab should work against the current services: show the correct slider layout for the paired side, honour coupling, and send a moved slider's step to that ear of the connected hearing system.

Today VolumeViewModel takes an IProgramManager and uses the Foundation BusinessLayer Program type. It branches on EnumAppMode.SimpleMode and EnumAppMode.AcousticMode and compares PairingType against the old enum. It reads coupling from ConfigurationInformation.VcDecoupled on the selected aids. Its baby boomer logic passes CurrentProgram.ProgramID to the availability check, and it reads and writes the state synchronously. The foundation configuration, program storage and hearing-system provider around it now expose different types, so I am retargeting the view model rather than adding adapters around the old ones.

Most of the work is type substitution. Program becomes the component RemoteControl model. The program dependency becomes the ProgramDB IProgramRepository. I keep the field name _programManager so the call sites stay untouched. IConfigFileManager needs an explicit alias to the ConfigFileDB interface, because the name is probably ambiguous between namespaces. The app-mode checks move to EnumTypes.AppMode. Where the code meant simple mode I compare against RfMode, and where it meant acoustic mode I compare against ArcMode. The comments still speak of simple and acoustic mode, and that is acceptable as long as the mapping holds. Paired-side checks move to EnumTypes.EarSide with Both, Left and Right. The "is binaural" test becomes the configuration manager's IsBinuaralPairing property; the misspelling is how the property is named. The PairingType.None check is fully qualified to Component.Contracts.Models to avoid a clash. Coupling now reads Configuration.VolumeControlDecoupled, still preferring the right aid and falling back to the left. That fallback dereferences Left without a null check, exactly as before.

The baby boomer service changed shape. Availability is now asked of the hearing aid itself, so IsBabyBoomerAvailable takes no program ID. That removes the old requirement that CurrentProgram be set before InitializeBabyBoomer runs. GetBabyBoomerCurrentState is now asynchronous and returns a Foundation model value, which I cast to the view model's BabyBoomerEnable. ApplyBabyBoomerValue now takes the Foundation.Core.Models.BabyBoomer value plus the current AppMode, so I cast the enum and pass _foundationConfigurationManager.AppMode. Both casts assume the numeric values of the two enums line up, including Unknown, Enable1 and Enable2. I need to check that before relying on it, because the UI maps Enable1 to speech focus and Enable2 to relax.

UpdateBabyBoomerUi is synchronous and is called from the synchronous UpdateBabyBoomerValue, so I take .Result on the async state read there. That blocks on the calling thread and could deadlock if the service resumes on the UI context. Making UpdateBabyBoomerUi and its callers async is the cleaner route and still needs a look. InitializeBabyBoomer is already async, so there I await the read properly.

Other things need to move with this. The container registrations that construct VolumeViewModel must supply the new repository type. StreamingViewModel is moving off the per-aid OBLE volume managers to the selected system's streaming manager in the same migration. Any remaining callers of the old IProgramManager should probably be checked.

The test that matters drives the view model as BootstrapperBase wires it. It sets up a binaural BLE pairing whose program 0 was last reported at step 8, moves the left slider, and asserts that the hearing-instrument channel of the HiCommand queue receives a command carrying that step for the left ear. It should also keep the paired-side branching honest: Both consults the IsVolumeCoupled module entry, while Left or Right alone shows a coupled slider fed from that side's VC value.